Restarting the helicopter game does not give a clean new run. After a crash from running out of fuel, the fuel gauge on the next attempt does not drain the way it does at the start of a fresh game. After a completed rescue, pressing "Rejouer" should start a real new game. That means a full gauge draining at the normal rate, the rescue counter image back to its starting state, zero coins, and the opening instructions as the only message. Players expect a retry to play exactly like the first attempt.

The fuel test runs a sequence: hold left shift, refill at essence1 and essence2, hold shift again until the gauge reads 0 and the lose message appears, then wait 3 more seconds. Today the gauge reads 140 at that point. From the earlier readings, an unboosted drain from 150 takes about 2.75 a second, and with shift held it is faster. A reading of 140 probably means state from the failed run, perhaps the boost or the held key, carries into the restarted game. After a clean restart followed by one second of normal drain, the gauge should read 147.25. I will change the expected value to that and make the restart reset fuel and the per-run flags instead of keeping them.

The rescue path needs the same treatment. After three victims, one coin and the landing zone, a click at 20 20 should act as Rejouer. One second later the gauge should read 147.25, the sauver texture should be sauverS, the pieces text should be 0, and the only message should be the opening goal text. I would rather have one reset routine that both the lose path and Rejouer call than two hand-written partial resets. Those would drift apart, which is probably how the boost leaked through in the first place.

Moto gets the same retry check, a fresh course after finishing, so the reset idea should hold across games. For helico, the new test pins the exact gauge string, the exact sauver texture, the coin count and that exactly one message line appears, so a stale congratulation message would fail it.